The inpatient charge report GUI cannot yet pull two reports that the report service is gaining: the current-period business income detail for ICU patients, and the interventional surgery charge detail. Report screens need a client-side call for each. The call takes a date range, a statistics basis (the department-type index chosen on screen), a department ID and a patient status (in hospital, discharged unsettled, discharged settled, or all), and returns a result table, so users can run these reports from the GUI.

The controller class in jalmeDor.Ipd.Charge.Rpt.Gui already wraps service calls. Each method creates a proxy through clsServiceProxyFactory.Create, then forwards objPrincipal, its own parameters and the hospital ID from clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR. The service interface Inf_clsHISReportZy_Supported_Svc is getting two new operations, m_lngGetChargeICUPer and m_lngGetJRSurgeryCharge, with identical signatures. The GUI has no way to call them yet, so I need thin wrappers that follow the same pattern.

I'll put both in their own region next to the existing report wrappers. Each returns the service's long result and passes the DataTable back as an out parameter. They take the arguments in the interface's order: start time, end time, p_intFlag, p_strDeptID, p_intStatus. I'm keeping the wrappers dumb rather than adding validation or building the table on the client, because every other method here delegates straight to the service. Any filtering belongs on the server.

The doc comments should spell out the status codes: 1 in hospital, 2 discharged unsettled, 3 discharged settled, -1 all. They should also say that p_intFlag is the on-screen department-type index, so the form authors pass the right values. What each value means on the server still needs checking against the service implementation. A test should confirm that the wrappers pass every argument in order, including the hospital ID, and return the service's result code and table unchanged. It should also check that a -1 status returns every patient.